Our UI tests each define their own "wait until the background work is done" helper, and they behave differently. One is async and retries every 50 ms for up to 15 s. Another is synchronous and sleeps 100 ms between tries, with an adjustable limit. A third polls a boolean for about 10 s. That makes the tests inconsistent and easy to misuse. We want one shared way of waiting across the test classes. There is also no test that the unfollow-user menu's "clear all" actually empties the queue that following a user fills.

Right now this follow test class has a private async `Eventually(Action)`. It retries the assertion every 50 ms and swallows exceptions until 15 seconds pass, and every call site has to `await` it. The boards-and-pins class has a synchronous `Eventually(Action check, int seconds = 15)` that sleeps 100 ms between tries. The reports class has a `Func<bool>` version that polls up to 200 times at 50 ms and then asserts. That gives three helpers with three signatures and two timeouts for the same job: waiting on work that a click started in the background. The boards class also needs a longer limit in one place, since it calls with 240 seconds for a sign-in.

I want a single synchronous `Eventually(Action, int seconds)` that every class derived from `AppTest` can reach, so the per-class copies go away. I am choosing synchronous over async because the boards class already calls it from plain `void` tests, including around actions that race a re-render, like `Change` and `Click`. An async version would force those tests to become async, and a blocking poll is harmless in these bUnit tests. The boolean form has to go too. An `Action` that throws the last assertion failure gives a far better message than `Assert.True(condition())`. In the reports class, each `Eventually(() => cond)` becomes `Eventually(() => Assert.True(cond))` or a more specific assertion such as `Assert.Contains` on the log lines.

In this file the change is mostly mechanical: I drop `await` in front of every `Eventually` call and delete the private helper. Several tests remain declared `async Task`, and some of them may now contain no `await` at all. That only draws a compiler warning, but I should look at whether each one still awaits anything and turn any that don't into `void`. I also need to confirm that the shared helper really retries on the assertion exception types and sleeps between tries. Otherwise the follow tests, which depend on fire-and-forget work from `Follow Now` clicks, become flaky.

I am also dropping `AnExpiredSessionMarksTheAccountUnauthorized` from this class. The boards class gains a re-sign-in check for a stored account that has lost its authorisation. Whether the expired-session path through `UnFollowUserAsync` and `GetUsersUsingKeywordAsync` is still covered somewhere else needs a look before I rely on that. In the same spirit, the "a new day gives the day's uses again" check from the rules test moves next to the other `IsFeatureAllowed` assertions in the maker API tests, which run against the real app state.

The new test covers a gap. Following a user from `FlwUserSearchResults` queues that user in `UnfollowUserMgr`. Nothing currently checks that `UnfollowUserSubMenu`'s clear button, once confirmed with `btn-yes`, empties that queue. The test searches "leo" and clicks Follow Now on leo_travels. It then waits until `GetUnfollowUsers(_account.Id)` is non-empty, so the clear does not race the follow. Finally it renders the submenu, clicks clear and then yes, and waits for the list to be empty.

The edge case to watch is ordering. If the clear ran before the background follow finished writing its unfollow row, the test could pass vacuously, or fail later when the row arrives. Waiting for a non-empty queue first rules that out. The final empty check must also go through `Eventually`, because the clear may itself run in the background.